The shop's "check after" and error dialogs call CMenuBase.DialogDraw with a named argument (isSingle) placed before a positional ref argument. That form needs a newer C# language version than the project builds with, so this code fails to compile. It needs to build without any change in how these dialogs look or behave.

Both _drawCheckAfterWindow and _drawErrorWindow pass `isSingle: true` between the positional `ref _shopCheckAfter_tap` and the positional `ref base.m_iWinCount`. A named argument can come before a positional one only from C# 7.2, and only when it sits in its own parameter's slot. With an older compiler the call is rejected outright. Because the name already has to match its position for a newer compiler to accept it, isSingle is the second parameter. So passing a plain `true` there binds to the same parameter and leaves the meaning unchanged.

I could instead name every argument. That means checking the names of the first and third parameters and makes the call longer for no gain, so I drop the single name. Both ref arguments stay exactly as they are. Other files probably use the same pattern and still need a look. A test should check that the project compiles with the target language version, that both dialogs still draw in single-button mode, and that m_iWinCount still advances through the ref.